On the pay screen for a table with items already settled by partial payments, pressing the clear-last key (outside barcode mode) leaves the wrong payments on screen. After the clear, the stored partial payments should appear exactly once, each with its stored amount and tender, and the remaining total should match. Today they can be entered twice, so the cashier sees too much paid and a wrong balance. The clear path and the screen-opening path should also derive the stored partial payments the same way, so the two cannot drift apart.

The sub that resets the payment entry, probably YYdoClear judging by the key handler's comment, already re-enters the stored partial payments. It fetches the table's items with getOrderItemsByTable. For each item where isPartialPayIDExist is above 0, it sets YYAmountEntered to the item's t_amtaIncGst_Property and calls YYpopulatePayment with the tender from getPartialPaymentType. The clear-last handler in the other file calls YYdoClear and then replays partialPaidSoFarDTO itself, setting YYtheLabel and YYAmountEntered, calling YYmakeDouble and YYpopulatePayment, and reducing YYremainingTotal. Every partial payment is therefore entered a second time. The handler should rely on YYdoClear alone.

The same item-by-item query is also written out in the sub that opens the table payment and fills partialPaidSoFarDTO. I'm moving it into one private function that returns a list of splitPayDTO, each holding the amount and paid-by value. The opening sub assigns that list to partialPaidSoFarDTO. The clear sub loops over it and feeds each entry to YYpopulatePayment. I'm not reusing partialPaidSoFarDTO inside the clear, because that sub resets it to a new empty list first. Reading from the database also keeps the clear correct even if the list was changed in between. A shared function means the two paths decide "what is already paid" in one place.

Some things need checking. The old replay subtracted from YYremainingTotal and updated txtTotal_2 by hand. I have to confirm YYpopulatePayment keeps the remaining total and display right without that, and whether YYmakeDouble matters when YYAmountEntered is already a Double. The comment about a stored amount of 0 stays: YYpopulatePayment treats 0 as "pay all", so a zero-amount item would still take the whole balance. A test should open a table with two partially paid items on different tenders, enter a further payment, press clear-last, and check that each stored payment is listed once with the right tender and that the remaining total equals the bill minus their sum.